The MainSecurityLiveTests class leaves behind what it puts into shared state: the S_MAIN table in oDataSetMain, S_LIVE in oDataSetLive, and the Treeview_WatchMarket_GesFine row in the plug-in table. Other tests then run against that leftover data and can fail depending on test order. Each test should leave the shared state as it found it.

The helpers in this test class, such as Show_LiveList, fill process-wide objects: the oDataSetMain and oDataSetLive data sets and the table returned by Get_PluginTable. Nothing removes that data afterwards. xUnit builds a new instance of the class for every test and disposes it when the test ends. So I can have the class implement IDisposable and do the cleanup in Dispose. Using a constructor for setup or a fixture for the whole class would not help, because the state has to be reset after each test, not once per class.

The cleanup has to handle any amount of earlier setup. A test might never add the plug-in row, and it might create only one of the two tables. So I look the row up with Rows.Find on "Treeview_WatchMarket_GesFine" and remove it only if it is found. I check each table with Tables.Contains before removing it. A test should confirm that after one test has run, a second one starts without S_MAIN, S_LIVE or the plug-in row.